The generated event-handler wrappers in the bank connector type attribute class keep the handler arguments in a local called `pre`. The same object is also handed to the post handlers and carries the final return value, so the name misreads as "pre-handler only". In parmCacheKey and useSingleton it makes the post-handler path look like it touches something meant only for the pre stage. The local should be named for what it holds, in line with the naming cleanup going on across the connector code. Behaviour, cache keys and handler results must stay exactly the same.

Both `__Original_WELROTECBankConnectorTypeAttribute_parmCacheKey` and `__Original_WELROTECBankConnectorTypeAttribute_useSingleton` follow the same pattern. They declare a nullable `XppPrePostArgs` local, enter the publisher scope, and build the args object when either the pre or the post handler delegate is set. They call the pre handler if present, then compute `ret`. If a post handler exists, they switch the same args object to `XppEventHandlerCalledWhen.Post`, set the return value, invoke the post handler and read the possibly changed return value back. parmCacheKey builds its key with strfmt as the class name, a semicolon, and the symbol of the `connectorType` enum value. useSingleton simply returns false.

The problem is only the name. The local is called `pre`, yet it lives through both phases. The lines that call `setCalledWhen(XppEventHandlerCalledWhen.Post)`, `setReturnValue` and `getReturnValue` on `pre` read as if the pre-stage object were being misused, and a reader has to stop and confirm it is the same instance by design. Calling it `xppPrePostArgs` matches its type and its two-phase role.

I considered splitting it into separate pre and post variables, since the code's two stages seem to suggest that. But the handlers rely on one shared object. A pre handler may stash state that the post handler reads, and splitting it would change behaviour. A plain rename keeps the single instance and only fixes how it reads. The name `args` is used elsewhere, for example in the account report service's processreal. It would also do, but `xppPrePostArgs` is more explicit, and I will keep it for both methods here so they stay parallel.

The rename has to cover every use in each method. That means the declaration, the construction inside the handler check, the pre-handler call, and all four post-handler uses. A missed one would not compile, so the compiler catches anything partial. The variable is local to each method, so nothing outside the class depends on its name. The two methods use different indentation, and I am leaving that alone so the change stays focused. The same kind of cleanup is happening in sibling files: `traceEnabled` becomes `publisherScopeEntered`, `ReportError` becomes `reportError`, `_Json` becomes `_json`, `s` becomes `line`, and trailing underscores are dropped in the CoC helper. Those are separate edits, and I should not bundle behavioural changes into any of them.

Behaviour should be identical on every path. With no handlers registered, the args object is never built and `ret` is returned directly. With only a post handler, the OR condition still creates the object before it is used. The finally block's leave-scope logic keeps using `enteredPublisherScope`.

A test should pin down the observable contract. With no handlers, parmCacheKey returns the class name, a semicolon and the connector type's enum symbol, and useSingleton returns false. With a post handler that rewrites the return value, the rewritten value comes back. With both handlers registered, the post handler sees the same args instance the pre handler received. These checks hold before and after the rename, which is the point.